The test file for the settings panel, the audio player and speakers, the classroom timer and the music button labels its header comment and its section dividers with opaque codes: J07, J08, J09 and J10. These codes say nothing about what each group of tests covers, so anyone reading or extending the file has to guess or look elsewhere. The header and each section divider should name the feature in plain words.

SettingsAudioTimerTests opens with a comment listing its subjects as "J07 settings, J08 the audio player and the speakers, J09 the classroom timer, J10 the music button". Its sections are divided by "---- J07 ----" through "---- J10 ----". The header at least pairs each code with a description. The dividers give only the bare code, so you have to scroll back up to learn what a section is about. The codes are unclear labels and carry nothing once a reader is inside the file.

I'm replacing each code with the feature it stands for, reusing the header's own wording: "settings", "audio player and speakers", "classroom timer", "music button". The header keeps its list of subjects and drops the prefixes. It still points to Player/Scenes/SettingsAudioTimer.cs and still says the tests are driven through the Player's commands.

Renaming the tests themselves would be another option, but their method names already describe behaviour, for example TimerCountsDownPausesAndAtZeroShakesAndSounds. Only the comments need fixing. Nothing functional changes: no assertions, helpers or paths are touched, so no new test is needed, and the existing ones should pass unchanged. Other files probably use the same codes and are being cleaned up in the same way. Those I'd handle in their own right rather than from this file.